The clipboard history and library storage code is harder to read than it should be. The store's path field has a cryptic name. The parsed JSON document is called "version" even though it is also used to check the platform. A local called "retention" actually holds the history limit. A few checks are written in roundabout forms. The default storage budget for trimming repeats a raw 150 MiB literal instead of following the store's own item budget, so the two can drift apart. Please tidy this up without changing any behaviour, error message or file format.

Right now `LibraryStore` keeps its constructor argument in a private field named `fh`, and `Load` and `Save` use that name everywhere. `Decode` parses the raw JSON into a `JsonDocument` called `version`, then reads both `FormatVersion` and `Platform` from it. Later it copies `Settings.HistoryLimit` into a local named `retention`, which is confusing because `RetentionDays` is checked on the next line. None of these names is wrong in effect, but each one sends a reader looking for a meaning that isn't there.

The more substantive issue is `History.TrimForStorage`. Its default budget is a literal 150 MiB. The store's summary says `FileLimit` sits 10 MiB above `ItemBudget`, and the save error mentions a 160 MiB limit, so `ItemBudget` is probably 150 MiB already. Still, the trim default and the store budget are separate numbers that only agree by coincidence. I'll point the default at `LibraryStore.ItemBudget` so that one value drives both. That only compiles if `ItemBudget` is a `const`, because default parameter values have to be compile-time constants. I need to confirm that, and also confirm its value really is 150 MiB so the default doesn't shift.

For the field rename I'll use `path`, matching the primary constructor parameter, as in `private readonly string path = path;`. The initializer reads the parameter, and member bodies then bind to the field, so the parameter is not captured a second time. I considered dropping the field and using the captured parameter directly. An explicit readonly field states the intent more clearly and keeps the value from being reassigned.

There are several smaller simplifications. In `Add`, the image check puts `Png` into a one-letter local `p` only to test it for null and emptiness, so testing `incoming.Png` directly reads better. In expiry, `i.Sensitive is SensitiveKind _` means the same as `is not null` for a nullable property, and the latter says what is meant. In `EncodedBytes`, the `(long)` cast inside `clip.Files.Sum` only looks redundant. I have to check what `Escaped` returns before removing it. If it returns `int`, dropping the cast makes overload resolution choose the `int` `Sum`, which could overflow on large file lists. In that case the cast stays. Inlining `HistoryLimit` into the `is not (25 or 50 or 100 or 200)` pattern keeps the same allowed set.

Edge cases are mostly about preserving behaviour exactly. The `FormatVersion` and `Platform` checks must still throw their current `InvalidDataException` messages, in the same order. A missing file in `Load` must still return an empty `Library`. `Save` must still create the directory, write to `path + ".tmp"`, reject anything over `FileLimit`, and clean up the temporary file when something fails. Sensitive items must still expire after `SensitiveMinutes` even when pinned or on a board. Other files probably call `TrimForStorage()` with no argument, so they will pick up the new default without changes. I should still search for callers and tests that pass 150 MiB literally.

Tests should pin down the following. A save and load round trip still works. A missing file loads as empty. A file with the wrong version or platform is rejected with the existing messages. Out-of-range `HistoryLimit`, `RetentionDays` and `SensitiveMinutes` values still fail. A sensitive pinned clip is removed once its time has passed. An image clip with an empty or null `Png` is refused. Calling `TrimForStorage()` with no argument behaves the same as passing `LibraryStore.ItemBudget`.